The routine that imports the old-format `.vst` pages into shortcuts is hard to follow. Its locals have cryptic names such as `l`, `s`, `sf`, `m`, `l2` and `s2`, so it is hard to tell which value is the page, the current folder, the raw line or the decoded fields. That slows down anyone fixing import bugs in this format. I want the loop readable at a glance: each variable named for what it holds. Import behaviour must stay exactly the same, in both the to-folder and not-to-folder modes.

The loop walks `indexs` and reads the lines of each `u + ".vst"` file under `uri`. Line zero is the header. If it has no comma, it is decoded with `Encrypt.DeCode2` and its fifth field, lowercased, becomes the page password. A page `Shortcut` is then built with `Root = data`, `Name = u` and that password. Each later line starting with "+" opens a folder. Its name is decoded, plus a password if a comma is present. Lines starting with ">", "<" or "|" are skipped. Any other line is split on commas and every field is decoded, and the fields become an item: url, name and icon first, then `Parameter`, `Startup`, `ForeColor` and `Tag` from indexes 3, 4, 5 and 7. An icon of "#" falls back to the url, and the item is passed through `SetShCInfoOf5X`. It joins the current folder only if its url is non-empty and a folder exists. With `isToFolder`, folders become children of the page, empty ones are pruned, and the page is added to `root` if anything is left. Otherwise each folder goes straight into `root` and inherits the page password when it has none of its own.

None of that is wrong. The difficulty is that the names say nothing. `s` and `s2` are both `Shortcut`s at different levels, `sf` is the "current folder" state that carries across iterations, `m` is the raw line and is later reassigned to the line minus its "+", and `l2` is the decoded field array. Reading the pruning block, `s[i].Count` only makes sense once you remember `s` is the page. I will use `lines`, `line`, `page`, `folder`, `fields` and `item`, which match the roles the existing comments already describe.

The code also invites a bigger cleanup. The folder-line branch and the item-line branch could each become a helper method. I am deliberately not doing that now. A pure rename can be checked line by line for identical behaviour. Extracting methods would mean deciding how `folder` state and the `isToFolder` routing cross a method boundary, and that deserves its own change. `fg` stays as it is, since it is a one-character marker used only in the marker checks within the same loop iteration where it is set.

The main risk is a collision or a missed reference. `page`, `folder`, `item`, `line`, `lines` and `fields` must not clash with locals or parameters elsewhere in the method, such as `root`, `data`, `uri`, `indexs` or `isToFolder`. The rest of the method, including the else branch after the pruning block, still needs a look for uses of `s` or `sf` that also need renaming. The compiler will flag any leftovers. Reassigning `line` to its substring after the "+" keeps the existing reuse of `m`, so the decode calls still see the stripped text.

The subtle behaviours must survive untouched. `folder` is declared outside the per-line loop and is never reset between lines, so items attach to the most recent "+" line. Items before any folder are dropped. Field index 6 is never read. The password is lowercased in both the header and folder paths. The pruning still iterates downward from `page.Count - 1` so removals do not shift the indexes still to be visited.

A test should pin down the output for fixed inputs, in both modes. Useful cases are a page whose header has a comma and one whose header does not, folder lines with and without a password, an item before the first "+", lines with each skip marker, an icon of "#", and a folder left empty so pruning applies. The resulting shortcut trees, their names and their passwords should be identical before and after the renaming.